The test layout that builds the game's scenes has gaps that block planet tests. The planet management panel has no coexist or breakdown buttons that are wired up. A planet's UI canvas has no button for selecting that planet. The MiningUpgrade building prefab is created at its default level. Because of this, tests cannot select a planet, coexist with it or break it down, and they cannot follow production either. The layout should give these objects working buttons and a usable mining upgrade, so tests can drive the planet flows the way a player does.

Right now the layout gives the player a planet management panel, a skill panel and a technology tree, but the management panel has no child buttons. Each planet's canvas gets a name text and an HP bar, and nothing on it can be clicked. The "Building/MiningUpgrade" entry in the prefab table is an inline lambda that calls Ui with the MiningUpgrade component and sets nothing else. The new planet tests need three things from this. Select clicks the Button found in the planet's canvas. Layout.Click("CoexistButton") and Layout.Click("BreakdownButton") need buttons that exist under those names. Production needs a mining upgrade that actually yields metal.

For the panel, I add CoexistButton and BreakdownButton as Child<Button> under player.planetManagementPanel. I hook their onClick to player.OnClickCoexistButton and player.OnClickBreakdownButton. For each planet I add a PlanetButton under planetUICanvas that calls planet.OnClickPlanetButton. Wiring the listeners here, instead of leaving them to scene data, fits how the rest of this file assigns fields directly. I also need to check that these handler names match the real methods.

The mining upgrade needs its level set, so the lambda is no longer enough. I move it into a static MiningUpgrade() factory that sets level to 1 and register the method group in the table, the same way the other factories are registered. The production test expects 5 metal to move from the home planet to the player per ProduceResource step. I will probably need to confirm that a level-1 upgrade gives that rate and that the home planet receives this prefab. The Select helper uses GetComponentInChildren<Button> on the canvas, so the PlanetButton must be the only button there, or at least the first one.

The tests should pin down the following. Coexisting after select makes the local player the owner and shows their nickname. Breakdown refuses to spend when the player has too little metal. Four purchases at 20 metal give 400 army, and the planet then enters BreakdownMode. Each Breakdowning step trades 10 HP for 10 metal, and breakdown cannot be bought again after that.